The drawing routine that lays out rows in the diagram editor uses two placeholder locals, iMuutuja and iMuutuja2 ("variable", "variable2"). They hide what each value is: one is the running vertical offset of the current row, the other counts elements already visited. Give them names that say what they hold, in line with the n-prefix convention used elsewhere, so the layout loop is readable and safe to maintain. Behaviour must not change.

In the row loop over m_arrRIDA, iMuutuja starts at 0 and gets each row's m_nKõrgus added to it. It is added to rLahter.Top to build pRida, so it is a Y offset. I'll call it nNiheY. iMuutuja2 goes up by one for each element drawn on the path that draws the row. On the other path it jumps by cRida.m_arrELEMENT.Count. So it is a running count of elements, and I'll call it nLoendur. The n prefix matches other integers here, such as nSuum. The same kind of cleanup is happening in sibling files, for example iMeid becomes nAlgusRida and nRido becomes nRidaY, so these names should fit that style.

This is a pure rename. The initial values, increments, conditions and the m_ptServ offset all stay exactly as they are. Both names are locals, so nothing outside this method refers to them. The one risk is a clash with an existing nNiheY or nLoendur in the same scope. I need to check that before compiling. A test should confirm that row positions and painted output are unchanged, ideally by comparing a render of the same document taken before and after the rename.